On a member's profile page, the photo strip's position label doesn't reliably follow swipes. Swiping left to the next photo and then back should show "2 / 2" and then "1 / 2" again. Users should always see which photo they are on and how many there are.

The test suite already drives the app through `_app.Tap` and `_app.WaitFor`, as in the existing friends test that taps "Draugai" and waits for a StackLayout. Nothing yet covers a swipeable photo strip and its counter label. So I'm adding a test that signs in as rasa@example.com and opens a member link. It waits for the label "1 / 2", then takes the id of the first line in that dump ending in " item". It swipes that element left and expects "2 / 2", then swipes right and expects "1 / 2". Swiping back matters because a counter that only ever increments, or that doesn't update on reverse, would otherwise pass.

Pulling the item id this way assumes it fits in the first three characters, which is fragile. It matches how the phone harness prints elements, though. The fix itself is probably in the strip's position handling and the harness's swipe command, and both still need a look. A swipe command that accepts a direction must exist for this test to run at all.